The language menu does not reliably show the saved language as selected. Every read of the process's LanguageList builds a brand-new list. So the member looked up for the saved language is never an item of the list the menu's ComboBox displays. A found member should be an item of the list the menu shows, so the selection sticks.

Today LanguageList on GenLogic.Process builds a new clsComboList from the "Language" rows on every get. The menu probably reads the property once to bind its ComboBox and again to find the saved key. FindByKey then returns a member from a different list instance, and a reference-based selection will not match any shown item. MeasuringSystemList and ToolingAmericanMetricList have the same shape: each call runs MeasuringSystemComboList() afresh. I could make the lookups compare by key instead, but that would touch every caller. Caching the list on the process instance is simpler and keeps identity semantics. Each property gets its own backing field, filled lazily the first time it is read.

In the existing round-trip test I keep one Process instance rather than a throwaway one. The test should pin down that the member FindByKey returns for "en" is contained in a second read of objProcess.LanguageList. That is exactly the identity the ComboBox relies on. The existing Assert.Same checks inside the loop stay as they are.